The test menu has no way to run M90100 商品マスタ確定送信, the send that confirms a retailer's catalog item profiles and sends them as a CatalogItem CSV. Other M-screens such as M20100 through M20120 each have a button in the M group, but this send can only be reached from code. Testers and developers need to start it from the menu and choose the retailer. The supplier should be taken the same way the other screens take it. The result should appear as the usual completion message, and the profiles should be marked as sent.

Today frmMenu fills its groups through AddMenuButton. Each button gets a lambda, and most of those open a screen through OpenScreen. The M group ends at M20120. M90100 is not a form, though. It is a call to CatalogItemSend.Kakutei with a 商品マスタ確定送信 structure that needs a 百貨店企業ＧＬＮ and a 仕入企業ＧＬＮ. OpenScreen has nothing to open, so the menu needs a small routine that collects those two values and calls the send.

For the retailer I want the same 小売 combo the screens use, Cmb_Company, and I read its SelectedDeptGLN. I put it on a plain frmBase dialog with a single 確定送信 button whose DialogResult is OK. This is simpler than building a new screen just to choose one value. The send should run only when the dialog returns OK and a retailer is actually chosen. According to the summary I am writing, frmBase closes with rC1008 while no company is entered, so the empty-GLN check is a second guard and not the main one. For the supplier I take the first row of clsAppConfig.Get仕入企業テーブル, as B20100 does. That assumes the table has at least one row, which is probably always true where the menu runs.

The dialog lives in a Using block so it is disposed, and ShowDialog(Me) ties it to the menu. The button is wired with AddressOf SendCatalogItems instead of a lambda, because this routine is longer than the one-line screen openers.

A test should drive the real menu. It finds the button by its caption in the M group and clicks it. While the dialog is modal, it sets the combo's SelectedValue to the retailer and presses 確定送信. It should then assert three things. The only message is rI1024. Every 商品マスタ_プロファイル row for that retailer moves from 送信ステータス 1 to 2. One CatalogItem CSV is written, named with the retailer GLN and a timestamp, with one line per store.